Moving between scenes feels abrupt. Tapping Play, Start, Back, Replay or Watch Ad swaps the scene at once, and only the new scene fades in from black. The old scene should fade out to black first, then the next scene should load and fade in, so every move is a smooth dip through black. Back must still return to the previous scene. The tests need to follow the new timing. They can no longer assume a tap lands in the next scene on the same frame, and a round left running behind its popup must not break during the fade.

Today a tap on a scene-changing button loads the next scene right away, and the fade only runs afterwards as a fade-in. The scene test shows this. Right after Play.Tap("Play"), GUI.color.a is already between 0.9 and 0.999, and after Engine.Run(2.5f) it is 0. After Tap("Back"), Play.Scene is already 1 and the alpha is high again. Every test that taps Play, Start, Back, Replay or Watch Ad relies on the scene being in place when Tap returns.

The change I want puts a fade-out in front of the load. The tap starts darkening the current scene, the load happens once it is dark, and the existing fade-in runs in the new scene. After this, a bare Tap no longer changes the scene in the same frame. Every test that follows a tap with assertions about the next scene would read the old one.

I don't want each test to guess a number of seconds for the fade. So I'm adding a helper to Play, ChangeScene(name). It subscribes to SceneManager.sceneLoaded, taps the button, and uses Until to step frames until the load fires, with a limit of 3 seconds. Then it unsubscribes and runs one more Engine.Frame so the new scene's Start methods have run before the test looks around. Waiting on the real load event is better than a fixed Engine.Run, because it stays correct if the fade length changes and it fails clearly if a load never happens. Play.Round switches to ChangeScene for Play and Start, and the menu and round tests switch wherever a tap leaves the scene. Taps that stay in the scene, such as Shop, the buy buttons or Sound, remain plain Tap.

The scene test has to pin down the new order. It becomes SceneMoves_FadeOutBeforeTheLoadAndInAfterIt_AndBackGoesToThePreviousScene. After ChangeScene("Play") it checks that Play.Scene is 2, the alpha is between 0.9 and 0.999, and the alpha reaches 0 after 2.5 seconds. It then uses a plain Tap("Back") on purpose. Right after that tap, the scene must still be 2 and the alpha must sit between 0.01 and 0.03, which shows the fade-out has only just begun. After Engine.Run(2), the scene must be 1 with the alpha back in the 0.9 to 0.999 range of a fresh fade-in.

There are edge cases in the gap where the old scene keeps running. The round goes on behind the Game Over popup while the screen darkens, so in the high-score test a car still on the road could hit something and change the state being checked. Before tapping Back there, I move the car to (100, -5.6) so it meets no obstacle, and I leave a comment saying why. The menu test that taps Back twice from the popup needs ChangeScene for both taps. The sound test still expects Sounds/menu to play after the last Back, so I'll check that the menu music starts on load and not on the tap.

Replay is also affected when an interstitial ad comes first. The scene change after the ad has to happen whether the ad finishes or fails. I'll turn the replay test into a theory over ShowResult.Finished and ShowResult.Failed, set Advertisement.TestResult, and check that ChangeScene("Replay") still records LastScore and TotalScore in both cases. The Watch Ad test also moves to ChangeScene. Other callers of Tap in files I haven't gone over probably need the same change, so I'll search the tests for taps on scene buttons.